The town screen's activity entry points have no end-to-end checks, and the Abyss one is wrong. The day's Abyss level list arrives with more entries than the client's level table can hold, so levels past the tenth are lost and the reply's declared length does not match. I want the Abyss menu to show every level for the day, with names and force, to sweep, and to enter the current level. Blood Castle should show remaining entries, matching and the castle load. Crystal Land should list its lines and enter the chosen one.

The town tests currently cover entering town, remote players and the union-name lookup, but none of the activity menus reachable from town. Meanwhile AbyssSys holds a fixed array of 10 AbyssLevel entries, allocated in its constructor, and GCGetAbyssLevelRes reports a length of 205. The day's level list has 16 entries, so the client keeps only part of it and the declared size of the reply is off.

I will grow the array and the constructor loop to 16, and raise GetMsgLen to 301. That is 96 more bytes for six more levels, which probably means 16 bytes per level. The serializer for this message still needs a look, to confirm it walks the whole array and that this per-level size holds. I could size the array from the data, but every other message here uses fixed-length arrays and a constant GetMsgLen. Keeping that pattern is the smaller and more consistent fix, as long as the two numbers move together.

The Abyss test builds a response with result 39000 and fills every level after index 0 from levels.Length, so it runs past the old limit of ten. It alternates the IDs between 19 and 20 and locks every level above index 1. It then checks that the AbyssUI rows show "Dark Hall" and "Goblin Den", that Level2 shows force "700", and that MainUI is gone. WipeOutBtn must send a pass request with sweep set. EnterBtn must send levelIndex 2. After the enter reply comes back with 39000, the client must ask for copy type 1002 and record MenuAbyss as the page to return to after battle. The return page is easy to miss, and without it the player lands somewhere wrong when the fight ends.

For Blood Castle, I first feed a bag mark that unlocks 40 normal grids. Entry probably depends on bag space, and I don't want the test to fail for an unrelated reason. The left-times label must read the count over the BLOOD_CASTLE_COUNT world parameter, so the test reads that value rather than hard-coding it. Clicking MatchBtn must send the start-match request. A final match result with one player named "Me" must show "Me Lv.0" under Matching/Player0. A map switch with result 30000 to map 1601 must then drive the director into GameStatePlay within the RunUntil limit of 5, with LevelID set to 1601. That pins the handoff from the matching screen to the actual load.

Crystal Land is the simplest. Opening it through GlobalEvent must list the lines, with Line2/Name reading "Line 3" and "Line 1" selected by default. Choosing Line1 and pressing EnterBtn must send copy type 1801 with crystalGatherLine 2. That checks the off-by-one between row index and line number.

The edge cases I care about are the entries past the old tenth slot, locked against unlocked levels, the return page after battle, and the row-to-line mapping. Index 0 of the Abyss array keeps its defaults in the test. Each test starts from EnterTown and checks what was sent with Sent<>, so the tests stay tied to messages and labels rather than internal state.